The xref entry predicate called "in use" is true only for entries that are stored inside an object stream, and every caller treats it that way. The name misleads readers into thinking it separates free from used objects. It should be renamed so its meaning matches, with no change in behaviour.

Today XrefEntry.IsInUse returns true only when entryType equals 1. In this file both lookup paths use it to decide that an entry is resolved through an object stream, returning null while IsRecovering is set. Callers elsewhere read it the same way. The xref writer emits a Type 2 row with link and tag for it, and the parser adds compressed Type 2 entries through AddInUseEntry. The negated checks mean "a plain file-offset entry", and those callers still have to filter out free entries by offset <= 0. So "in use" is simply the wrong word. ListEntry.IsResolved has the same mismatch and should get the same treatment.

I am renaming rather than changing the logic, because every call site already relies on the object-stream meaning. The renamed predicate becomes IsInObjectStream, along with the InUseType constant and AddInUseEntry, and this has to be applied across every caller together. Comments that still say "in use", such as the one above the first check here, probably need a look too. A test should pin down that a type 1 entry reports true, that a free entry reports false, and that a lookup during recovery still returns null for such entries.